A legend with no tag of its own is sometimes reported as a GuideID mismatch against a nearby tag that is correctly linked to a different legend. That tag is fine, and it should show only under the legend it belongs to. The untagged legend should stay "Unlinked". A mismatch should be reported only when the nearby tag's GuideID points to no legend in the project.

When a legend has no linked annotations, BuildPairRows calls TryFindNearestGuideIdMismatch. That method walks the scoped annotations. It skips any with a blank GuideID and scores the rest with the auto-attach heuristic. The only filter on the GuideID is that it is not blank, so an annotation that already points at another existing legend still qualifies. Two legends side by side give the bad result: the tag for one is close enough to the untagged one that it is reported as "GuideID mismatch" there, while it also shows as Linked under its real legend. The fix is to also skip any annotation whose GuideID is a key in the project-wide legend map. That way, "mismatch" means only an orphaned GuideID that cannot match any legend, which is what the comment should now say.

The call site already has allLegendById in scope, so I pass it into the method as a new parameter instead of rebuilding a lookup inside. I use the all-legends map and not the scoped one on purpose. A tag linked to a legend outside the current scope is still not an orphan. The blank-GuideID skip stays as it is. The test should place an untagged legend next to a second legend whose tag sits close by, then assert that the first row is "Unlinked" and the second is "Linked".